The gift job tests build their sample donor with a street address, but the donors seeded at the start of the suite have none. The tests therefore don't exercise the same donor shape the job actually sees. The test gift's donor should carry no address, consistent with the seeded gifts, so the tests reflect realistic input.

The Gift helper in GiftJobTests builds a GiftTransaction for John Doe, online ID 1001, with fund 5 and appeal 7. Its DonorInformation currently gets an AddressInformation with a street and a city. The suite's start seeds gifts whose donors have no address, so every test built on this helper feeds the job a richer donor than the seeded data. That can hide behaviour that depends on a missing address, such as a null Address being handled or skipped when a gift is processed. It may also let a test pass only because an address happens to be there.

I am dropping the Address initializer so the donor keeps only BackOfficeID, FirstName and LastName. I am also extending the summary to say the donor comes without an address, like the seeded gifts. I considered adding a separate address-bearing variant instead, but nothing in this helper's callers calls for one. Tests that build on Gift now run with Address left unset. I still need to check whether any assertion expects the street or city values, and any such test needs updating. The job path that reads the donor address should also get a look, to confirm it tolerates Nothing.